After a mesh edit in the editor (crop, fill and the like), there is no working way to undo or redo it from the screen. The undo and redo buttons should appear after the edit and respond to clicks, so a user can step back a change or reapply it.

This setup code builds the mesh view by calling Named or Hide for each element under `mesh`, attaching the component each element needs. The dialogs get Hide so they start out hidden. Nothing is registered under "undoRedoToolbar", so the undo and redo buttons probably get no UIButton and cannot act as buttons. I plan to register "undoRedoToolbar/undoButton" and "undoRedoToolbar/redoButton" as UIButton with plain Named, not Hide. Each button should stay active inside its toolbar, and whether the toolbar shows is the mesh editor's job. The edit-finished path will call ShowUndoRedoToolbar. OnFillMeshUnselect also stops resetting the fill button state. I still need to check that the click handlers reach the editor's OnUndo and OnRedo.

A test should scan a known mesh into the editor and make one edit. It should then check that "undoRedoToolbar" is active and "applyToolbar" is not. Sending OnUndo should bring back the triangle count from before the edit and leave ADPUndo.CanUndo false. Sending OnRedo should bring back the count from after the edit.